The graphic editor's diagram classes fail to build. Their source pulls in namespaces (OfflineCompiler, the element-commands namespace, Languages, FunctionsInfo) that the current project setup no longer supplies or cannot resolve. We need these files to compile again so the editor builds and can keep being worked on.

Several diagram source files in PelleRa.GraphicEditor.Classes.Diagram open with using directives for OfflineCompiler, PelleRa.GraphicEditor.Classes.Commands.ElementCommands and PelleRa.GraphicEditor.Classes.FunctionsInfo, and this one also for PelleRa.GraphicEditor.Classes.Languages. Any of those that cannot be resolved fails the build. In this file I keep System.Reflection.Emit, Forms, Properties and Algorithms and comment out the other four. I comment them rather than delete them, so it stays visible what the file used to pull in and they can be brought back once those namespaces are available again. The same trimming goes into the sibling diagram files. Related build fixes go elsewhere: a small Vector class, an IMenuElement marker interface, and plain type names such as Clones and DiagramMapProvider in signatures.

The risk is that code in this file still uses a type from one of the commented namespaces. I still need to check that, and either qualify those uses or stub them. The real test is that the project compiles with no unresolved-type errors, and that diagram behaviour such as connecting and cloning elements works the same as before.